If the Camelot sword animation is reversed while it is still playing, the running animation goes on anyway. A few seconds later the shine effect plays and the animator gets disabled on a sword that was already hidden or replayed. Reversing should cut off the sequence in progress, so a stale run cannot touch the sword's state.

Right now ReverseAnimation calls StopCoroutine(PlayAnimation()). That builds a fresh enumerator and asks Unity to stop it, and that enumerator was never started. The coroutine that is actually running is untouched. Its 1.33-second wait finishes, and it then turns on and plays Shine, and after a further 1.30 seconds disables Shine and _animator. If the sword is reversed and played again inside that window, the old run's tail can disable the animator or hide the shine partway through the new run. I could store the Coroutine handle, but PlayAnimation returns an IEnumerator that is probably started by some other caller. This class doesn't own the StartCoroutine call, so it has no handle to keep.

So I'm using a generation counter instead. Each PlayAnimation call takes a fresh _playId, ReverseAnimation increments it, and after every wait the coroutine bails out if its id is stale. A replay also invalidates any earlier run. A test should reverse or replay during each wait and check that Shine and _animator are left alone by the old run.